The device test harness can only start the school API on its default seed data. It also gives tests no way to reach that server directly or to close and reopen the app. New tests for check-in and hall passes need three things. They need to run against tweaked seed data. They need to simulate a student's other phone acting on the server in the meantime. They need to relaunch the app on the same stored phone state to check what persists.

Today the Harness constructor picks a free loopback port and builds the api URL as a local variable. It launches SchoolApi.dll with only --urls and --mailbox, then creates a readonly Phone against that URL. Once the constructor returns, the URL is gone and the phone cannot be replaced. A test cannot talk to the server itself. It cannot hand the server different data. It cannot start the app again.

I'll add an optional seed path parameter to the constructor. When it is given, I'll pass "--seed" and the path through to the server; when it is null, the argument list stays exactly as it is. That keeps every existing `new Harness()` call unchanged. Tests such as the hall-pass ones can then write a modified copy of the seed JSON to a temp file and pass it in. This is simpler than editing the server's own seed.json, which other tests share. The server probably needs to accept --seed, and that still needs a look on its side. I'll keep the URL in a public Api property so a test can call the server with another student's token.

For restart, I'll make _phone non-readonly and add a Restart method. It builds a new Phone on the same Api and the same "phone" folder under the temp directory, then refreshes Screen. Whatever the phone stored survives, which is the point of the method. The old Phone is not disposed here, so I should check whether Phone holds resources that Dispose must release. Tests should pin down that a null seed leaves the default data in place, that a custom seed takes effect, and that state survives Restart.